The overheat status slows stamina and eitr regeneration by a fixed factor that is typed out in two separate places in the status code: the per-tick refresh and the template creation. Tuning the penalty means editing both by hand, and they can drift apart. The penalty should come from the shared climate rules, so that a single value drives both.

Right now the overheat effect gets its stamina and eitr regen multipliers set to a literal 0.8 twice. Once is where the template SE_Stats is created under OverheatKey. The other is in the code that rewrites the regen penalties and texts every tick, because the game may alter the live copy. If someone changes one literal and forgets the other, a fresh template and a refreshed live effect end up with different penalties. The refresh happens every tick, so the refreshed value wins quickly, but the mismatch is still confusing. The climate numbers probably already live in ClimateRules, so the penalty belongs there too.

I'll point all four assignments at ClimateRules.OverheatRegen and keep the per-tick rewrite, since that rewrite is still what guards against the game changing the live copy. ClimateRules needs the constant, defined as 0.8f so current behaviour doesn't change. A test should check that both the template and the refreshed effect carry ClimateRules.OverheatRegen for stamina and eitr.